The phasor and characteristic plotting code reads relay settings and live values through bare integer keys. Examples are 16596, 16479, 12, 61 and 23. The unit codes (1, 2, 3) and the trip-mode codes (0, 1, 2, 4, 8) are also compared as bare numbers. Nobody can tell what a given read fetches or which curve a case handles without checking the relay key table. That makes mistakes easy and review slow. I want every key and code in this plotting logic to be readable by name, with the behaviour left exactly as it is today.

Today the view model's plotting paths call RelayAPI.GetValue with literal integers. The fault zoom reads 16479 through 16481 for the current angles and 16391 through 16393 for the magnitudes. The normal zoom reads 16463 through 16465 and 16476 through 16478. The characteristic code reads parameters 1, 2, 14, 16, 19, 56, 60, 61 and 63, plus 16402 for the model. The pickup comes from 3 and the base angle from 23, and 12 selects the curve type. Each GetUnits result is switched on 1, 2 and 3, and each trip mode on 0, 1, 2, 4 and 8. The comments help a little, but some of them describe things in different words from the relay's own settings. "Phase pickup current" is written over a read of parameter 1, for example, so a bare number gives a reviewer nothing to check against.

The RelayAPI class already holds named constants for these keys and codes. Other view models are moving to them in the same effort: the dynamic labels use VAL_I1 and VAL_VDMAG1, the option control uses PARM_CTRATIO and PARM_TRIPMODE, and the other files use VAL_HAS_INCOM and VAL_SERIAL. So the right move is to swap each literal for the existing constant and not invent a local enum or a second mapping in this file. One table keeps the names consistent across view models. A local alias would let the two drift apart.

The cases I have to watch are the switch labels. C# case labels must be compile-time constants, so U_RELAY, U_PROTECTOR, U_PERCENT and the MODE_* names need to be const ints. They cannot be static readonly fields, and they must be implicitly convertible to the type of the switch expressions. tempVi and CharacteristicCurve are ints, so the MODE_* names have to be constants convertible to int. GetUnits() returns whatever type it returns, and the U_* names must be convertible to that type. I also have to keep the fallthrough pair exactly: MODE_WATTVAR and MODE_WATTVARDELAY share the maxMag branch in the zoom code, and stay separate cases in the characteristic switch. Each name has to map to the number it replaces. MODE_SENSITIVE is 0, MODE_WATTVAR is 1, MODE_TIMEDELAY is 2, MODE_INSENSE is 4 and MODE_WATTVARDELAY is 8. For units, U_RELAY is 1, U_PROTECTOR is 2 and U_PERCENT is 3. On the keys, PARM_RELAX_RA is 61, PARM_RELAX_RV is 60, PARM_RELAX_VDN is 63, PARM_TILT is 23 and VAL_SWVERSION is 16402. I need to confirm these against the definitions and not trust the names.

Some reads look odd, but I leave them alone on purpose. The reverse-restraint block reads key 61 twice, once as rca for the success check and again into tempp. The comment "Phase pickup current" sits over PARM_RV. Changing either would alter behaviour or meaning in a change that is meant to be a pure rename. The fallback values stay as they are: 95 degrees when the close angle or the tilt cannot be read, and the model-9 threshold for the ground pickup divisor.

Other files need the same treatment, and some already take it: the dynamic label definitions, the option list handling of CT ratio, trip mode and incom mode, the tab visibility check and the serial read. I should search the rest of the project for GetValue and SetParm calls with numeric arguments so the conversion is complete. I also need to check that the RelayAPI constants exist for every key used here, including PARM_CIRCCLOSE, PARM_ULA, PARM_WA and VAL_GETORCALCNWPSTATUS.

For tests, the useful assertion is that each constant equals the number it replaces, since that is the only way the rename could break anything. A table-driven test comparing the RelayAPI constants against those integers would pin it. Beyond that, a plot computed with a stubbed RelayAPI should give the same points for each unit code and each trip mode before and after. A mode-8 case would catch a mistaken fallthrough.